The comments in DestroyChildrenNetworked's kill-setting logic say an empty zone name means we are the server, yet the code treats that case as a client and applies Destroy_On_Client. Anyone reading or changing this logic is misled, so the comments should describe what the code actually does.

The code broadcasts "GetServerZone" and reads back sceneName. If the name is empty, killSetting becomes true only when m_KillCondition is Destroy_On_Client. Otherwise it becomes true only for Destroy_On_Server. The comments say the reverse: empty means server, non-empty means client. As I understand it, only the server-side ServerSelectZone listener fills in a zone name, so an empty result means no server answered and we are a client. The branches are right and the comments are wrong. I still want to confirm that no other listener for "GetServerZone" runs on clients.

I am rewriting the comments and leaving the logic alone, because the behaviour is correct. Flipping the conditions to match the old comments would break both kill modes. Each comment should say which side we are on and which KillObjects value destroys the object. Since runtime behaviour stays the same, no new test is needed. If a test exists, it should check that a client (empty zone) honours Destroy_On_Client and a server honours Destroy_On_Server.